The PAF files API for the PDV relies on a PAF-ECF change control to tell whether signed records were edited or deleted outside the program. Today the signing side exists, but nothing in the domain can check a record against its evidence or detect that a signed record has gone missing, and the routines test suite never exercises that control. We want the check available to the controller, with a test against a real database. The test should show a signed customer passing at first, then being flagged once it is changed and once it is deleted directly in SQL.

The controller for the PAF files API (ArquivosPAFCalterioController) calls the change-control checks, but the signing side in Repositorio.IndicarAlteracao is the only part present. AssinarRegistroPaf reads the columns listed in paf_TAB_EvidenciaAtributos for a table and record type. It joins them as text and stores an MD5 in paf_TAB_Evidencia. Nothing recomputes that hash later, so a change or deletion made by hand in the database goes unnoticed.

I want the recomputation to live in exactly one place, so I'm adding an internal RetornaHashAtual to IndicarAlteracao. It takes the attributes ordered by Cod and uses the schema of the first one, falling back to "dbo" when it is blank. It reads the values through the existing LerValores and builds the hash the same way the signing does. It returns null in two cases: the table has no attributes for that record type, or the record is neither tracked nor stored. Copying the hashing into the check classes would be simpler at first, but the two copies could drift, and then every record would read as altered. The method is internal, and the checks sit in the same Dominio assembly, so they can reach it.

On top of that I'm putting two small classes in RegrasDeNegocio.PAF.Evidencias, and the controller will need a using for that namespace. VerificarAlteracaoDeDados returns 1 when the current hash differs from the stored one. A record with no stored evidence also counts as 1, because a null stored hash never matches. It returns 0 when the key is not a number or when the current hash is null. That covers an uncovered table, and also a missing record, which is left for the deletion check to catch. VerificarExclusaoDeDados walks every evidence row whose table and type still have attributes and whose CodChave parses as an int. It reports true as soon as one of those records no longer yields a hash. Skipping rows with no attributes matters: without the skip, dropping an attribute definition would look like a deletion.

For the test, the fixture creates the crm and paf schemas up front instead of inside the Azure DevOps test. That way every table, including paf.TAB_Evidencia and paf.TAB_EvidenciaAtributos, can be created in one CriarTabelas call, and the tests no longer depend on which one runs first. I'm moving the crm schema creation out of that test for the same reason.

The new fact first clears both paf tables, so leftover evidence cannot make the deletion check fail. It inserts customer 77 with IDENTITY_INSERT, and only if that row is missing. It then registers an E2 attribute on dbo.TAB_Clientes.Descricao and signs the record. In a fresh context, the alteration check should give 0 and the deletion check false. After a raw UPDATE of Descricao the alteration check must give 1. After a raw DELETE the deletion check must give true.

Using a new context for the checks matters. RetornaHashAtual goes through LerValores, which prefers tracked entities, and a stale tracked copy could hide the raw SQL changes. The tracked side of LerValores still needs a look to be sure the raw DELETE isn't masked within that second context, since no customer entity is loaded there. The test pins down both outcomes of both checks for one record, with the hash kept consistent between signing and checking.